On a machine whose culture uses a comma as the decimal separator (German, for example), PntBreak2 misreads point files. Coordinates such as "12.5" are read with the machine's culture, so they come in wrong or as 0, and the fits it writes out for its solver carry commas too. Point files are comma-separated with decimal points. Reading them and running the fits should give the same results on every machine culture.

In this file the loop over input lines splits each line on commas. It keeps aLineSplat[0] as the name and parses fields 1 to 3 into Xn, Yn and Zn with plain double.TryParse, which follows the current thread culture. Under de-DE, "12.5" does not parse as 12.5, so the coordinate comes out as 0 or as the wrong value. The comment says a failed parse still stores 0 and the line is kept, and that stays true. I don't want to guess the file's format from the culture. The separator is already a comma, so a comma can never be the decimal mark here, and the invariant culture with NumberStyles.Float is the only reading that makes sense. I keep TryParse rather than Parse so a bad field still becomes 0 and the line is still kept.

The same fix is needed where GlobalVars.XrawCoord and its Y and Z arrays are filled. The solver files for the line and sine fits also write numbers with ToString(), and under de-DE those come out with commas, so they need the invariant culture as well. On-screen formulas should keep the user's culture. A test should switch the thread to de-DE, run both fits, and check that the formulas show "2,000" and "1,000" while the fitted values are still correct.